The test meant to prove the tile maker's property panel is laid out by TileMakerCss checks something a div shows anyway: `display: block`. It would still pass if the stylesheet never loaded. It should check a style that only the stylesheet can produce, so a broken or missing stylesheet fails the test.

Right now the check reads `css('display')` on `div.PnxPropOuter` inside `#TileMakerProps` and expects "block". That is the browser default for any div, so the assertion passes whether or not TileMakerCss was injected. The next assertion, `div.TlFillColor` being "none", and the `background-image` check containing the `%PluginUrl%`-expanded image path do depend on the stylesheet. The first one adds nothing.

I want a property whose default differs from what the stylesheet sets. `border-collapse` on a table defaults to "separate", so reading it on `table.PnxPropTable` and expecting "collapse" only passes when the rule is applied. I still need to confirm that TileMakerCss gives `PnxPropTable` that rule and that the panel renders such a table. I'd rather swap the weak assertion for this one than add another check. The element counts and other assertions stay as they are.